This view helper carries its own private copy of the "suspend list-changed events on a BindingList, restore them and optionally reset bindings on dispose" logic. That logic is general and should live in shared infrastructure code, so views don't each keep their own copy. The helper's behaviour should stay the same.

Today SuspendListChangedEvents saves the list's RaiseListChangedEvents value and turns events off. It then returns a private Resumer disposable. On dispose, the Resumer puts the saved value back and calls ResetBindings, but only when reset is true and events were on before. The Resumer clears its action after the first call, so disposing twice does nothing. None of this is specific to scheduled permissions, and it belongs with the other collection utilities. I'll have the method delegate to a BindingList extension in Garvanex.Infrastructure.Utililities (the namespace spelling is unclear but I have to match it). I'll drop the private Resumer class. I'm keeping the view's method signature so callers don't need to change.

The shared extension still needs a look. It must keep the same rules. The prior value is restored, not forced to true. No reset happens when events were already suspended, so nested suspensions don't fire early resets. Dispose must do nothing after the first call. Tests should cover these: reset fires once with reset=true, no reset with reset=false, nested suspension, and disposing twice.